Several methods in the lightmap transfer component take a parameter named just `k`, whatever it means. In `Restore` it is a flag for whether the lightmap is copied. In `FindTransform` it is a GameObject path, and in `GetPath` it is a transform. Reading or debugging these methods means tracing each call to find out what `k` holds. The parameters should have names that say what they are, and behavior must not change.

The meaning of each `k` only shows up in its method body. In `Restore`, `k` decides whether each target renderer gets the source renderer's `lightmapIndex` and whether the "Transfer lightmap from" info line is logged. In `FindTransform`, `k` is passed to `GameObject.Find`. If that finds nothing, the method takes the segment after the last "/" and, if that finds an object, logs a warning with the original string. In `GetPath`, `k` is a `Transform`, and the method recurses up through `parent` to build a slash-separated path.

I'll rename them to `transferLightmap`, `path` and `target`, and change every use inside the bodies. Nothing else in these methods moves: the `LastIndexOf("/")` fallback, the `num >= 0 && Length > 1` condition, the warning text and the recursion all stay the same. Renaming only the parameters costs little and keeps the change easy to review. Callers probably pass `Restore`'s flag by position, so they shouldn't break. Any named argument `k:` in the project would stop compiling, though, so I still need to search for that.

Each renamed parameter has to be replaced everywhere in its method. Once renamed, `k` is no longer declared, so a missed use would fail the build rather than behave differently. No new test is needed, since behavior is unchanged. A clean build, plus the existing path lookup and `Restore` with both `true` and `false`, should confirm it.